The application startup handler has a few naming problems that make it harder to read and maintain. The single-instance mutex check uses a misspelled flag, "Verfication". The service-existence check uses "isSvcExit", which reads as "exit" rather than "exist". The start-window selection goes through an extra local alias of Application.Current with an unclear double-underscore name. I want these cleaned up so the code says what it means. Startup behaviour must not change: duplicate-instance detection, the database service check, and which window opens for each function and communication type must all work exactly as before.

The startup handler does three things that matter here. First, it creates a named mutex "AutoScale" with an out flag. If that flag comes back false, another copy is running, so it shows "程序已打开" and calls Environment.Exit. Second, it scans ServiceController.GetServices() for SVC_DB.ServiceName and sets a boolean when it finds a match, so Status is only read on a service that exists. Third, it switches on Common.Mtd.FunctionType and Common.Mtd.CommType to set StartupUri, and WPF uses that to open the first window after the handler returns. None of this logic is wrong. The problem is only naming: "Verfication" is a typo, "isSvcExit" reads as "exit" rather than the "exist" that the variable holds, and "__app" is a redundant alias.

I'll rename the flags to Verification and isSvcExist wherever they are declared and used. Both are locals, so nothing outside this method can depend on the names. For the alias, this handler lives in the Application subclass, so StartupUri can be set directly on the instance. That removes the indirection through Application.Current. The behaviour is the same only because Application.Current is this same App object, and it is, since this code runs inside its own Startup handler. I won't rename anything else. The Chinese comments and the English comments about Environment.Exit and the service lookup stay as they are, apart from the updated identifier name.

The edge cases follow the branches, and they must behave as they do now. With FunctionType 0, CommType 0 gives AutoFlowMachine.xaml and CommType 2 gives AutoFlowMachine_MTBS.xaml. With FunctionType 1, CommType 0 gives AutoFlowMachine.xaml. Every other combination leaves StartupUri unset. I'll keep those branches exactly as they are and only change the target of the assignment. I also need to make sure no other reference to __app is left in the method, or it won't compile. A quick search of the method covers that.

There is little to unit test, because this is WPF startup code. A manual check should confirm three things. Launching a second instance still shows the "already open" message and exits. With the database service installed, the service path still runs. Each FunctionType and CommType combination opens the same window as before. A clean build confirms that no stale identifiers remain.